The password sync routine that applies device XML to stored entries is hard to follow. Its locals carry generic names such as intValue, intValue2, guidValue, boolValue, xmlNode, item2, obj and sLastError2, so it is unclear which number is the entry's own id, which is the parent folder's and which is the form's. That makes review and future fixes risky. Give every local a name that says what it holds, and keep the sync behaviour exactly as it is: creation, the timestamp rule, favourites, uuid recording and error reporting.

SyncPassword reads a password node from the device XML and works out three ids. The first is the entry's own psrID from the attributes. The second is the parent folder's psrID from Parents/Parent. The third is form_psrID. It also reads the uuid attribute, the changeDate attribute and the isFav flag. The parent id maps to a group and sets dataId, which falls back to CurrentSession.User.Id. The form id maps to a formular, or else to BaseFormular, and the entry is skipped when neither exists. The entry id then decides between two paths. When it has no matching, a new password is created, saved with the folder's data right templates, and marked as a favourite if the flag is set. Otherwise the stored container is compared with the device date.

Right now every one of those values sits in a variable whose name says only its type or its order: intValue, intValue2, intValue3, guidValue, boolValue, xmlNode, xmlNodeList, oldAppMatchingFromPsrId2, containerBinding2, item/item2/item3, obj/obj2, sLastError2. In a method this long, that is the real problem. Nothing in the names says that intValue is the entry's own psrID and that intValue2 is the parent's, so it is easy to pass the wrong one to GetOldAppMatchingFromPsrId. It is also hard to see that guidValue is the device uuid stored through UpdateOldAppMatchingUuid. I want names that carry meaning: psrId, appUuid, changeDate, parentNode, isFavorite, parentPsrId, parentMatching, fieldNodes, formPsrId, formMatching, savedBinding and fieldNode.

I am keeping this a pure rename and not restructuring the method. The create path and the update path have similar save-and-report blocks, and merging them is tempting. But they differ on purpose. The create path passes templates and a template group and adds the favourite only after a successful save. The update path passes nulls, and it sets or removes the favourite even when the save fails. A merge would risk changing that, so I leave the control flow, every call and every argument order exactly as they are.

Some of the reused names need a check so that the code still compiles. I give the update path's error string the same name, sLastError, as the create path's. I still need to confirm where the create path declares its sLastError. If it is declared inside the mtoOldAppMatching == null block, the two are sibling scopes and the reuse is legal. If it sits in the enclosing method scope, the new declaration would clash, and I must keep a distinct name. The catch variables renamed to ex sit in catch blocks that are siblings of the try blocks, where the delegate parameters are also named ex, so they should not collide. The three loops all become fieldNode. Each iteration variable is scoped to its own foreach, so the loop nested in the timestamp branch and the later loop do not overlap.

The comments already in the method stay valid and now read better against the new names. One example is the note that a null device date makes the lifted comparison false, so the device values win. That comparison now reads container.TimeStamp > changeDate. The mtoOldAppMatching name is already clear enough and stays as it is. Nothing outside this method should need to change, because only locals are touched.

Tests should pin down behaviour, not names. A node with no matching creates an entry under the matched parent folder, or under the user's id when there is no parent or the parent is unknown. An unknown form falls back to BaseFormular, and the entry is skipped when that is null too. A stored timestamp later than changeDate leaves the fields unsaved and records only the uuids. An equal or earlier timestamp, or a missing device date, applies the device values. isFav adds or removes the favourite, and a uuid that is already stored is never replaced.